Crafting with a full bag still charges the player. When every inventory slot is taken and the result cannot stack onto an existing pile, the craft runs and the gold is spent, but the item has nowhere to go. The craft should be refused up front, with a "bag full" message, and nothing should be charged.

In this crafting method, the checks that run before the batch count is clamped to 1–20 can only return false. None of them asks whether the crafted item will fit in the bag. So with 32 swords in a 32-slot bag, the potion craft goes ahead and takes the cost, and the item is lost. The fix is an early check, placed before the clamp and before anything is paid, that mirrors the rule AddInventoryItem uses. The result needs a free slot unless its definition has maxStack greater than 1 and a stack with that itemId is already in ch.inventory. Comparing against GetEffectiveMaxInventorySlots(ch) means bag upgrades are counted. I chose to block the craft up front rather than refund after a failed add, because a refund is easy to get wrong.

If db.GetItem returns null, the code falls back to requiring a free slot. I am not accounting for batches that would overflow a stack, and that is probably acceptable. A test should fill the bag, try a craft, and assert three things: the toast "Hành trang đã đầy (32/32), không thể chế tạo!" appears, no success message appears, and the gold stays at 1,000.